Across the skill controllers, calls to Instantiate still cast their result with "as GameObject" even though the generic overload already returns the prefab's type. This is noise, and it hides the real type from readers and tools. Remove the redundant casts everywhere without changing behaviour.

In ThunderLightningSkillController, when a frozen target still has health, the code spawns the ThunderLightning prefab at Vector3.zero with no rotation and casts the result with "as GameObject". It then parents it to the target and wires Source and Destination on LightningBoltPrefabScript. If ThunderLightning is declared as a GameObject, Unity picks the generic Instantiate<T> overload, which already returns a GameObject, so the cast does nothing. I am probably right about that declaration, since the same pattern exists in MutaneController, TeleportSkillController, CriticalSkillController and the other skill scripts, but I should confirm it. If the field were typed as Object, dropping the cast would stop compiling.

I will drop the cast rather than rewrite the spawn. That keeps position, rotation, parenting and the later wiring identical. The sweep covers the other controllers too, so the codebase stays consistent. No behaviour changes, so a clean compile and an unchanged chain effect on a living target are enough to check.